The advanced supply panel cannot be filled through the generic panel interface. Whoever builds the UI from variable definitions has to wire the measured value, set value and slope by hand. The panel should accept these items one by one in that order. Once all three are taken it should refuse any further item, so callers can tell when the section is full.

Right now the panel has separate initialisers: MeasValue_Init, SetValue_Init and SetSlope_Init. Each takes a VIO sender and hooks its change event. Nothing maps the base class's Add(object) onto them, so a generic loader cannot populate this panel. I'll override Add and keep a small counter, cntln. Item 0 becomes the measured value, item 1 the set value and item 2 the slope. Any later call returns false without touching state. The counter is zeroed in the same reset block that recreates vioValue and vioSlope, so a reset panel starts over at the measured slot.

I'll use position rather than inspecting the VIO's name or access flags. The definitions come in a fixed order per section, and nothing in the VIO reliably says which role it plays. A test should add three definitions and check each Add returns true and a fourth returns false. It should also check the group boxes take the set-value and slope names, and that decoding the first VIO's value shows up in l_MeasValue.